The bus addresses diagnosis page is guarded by the general configuration right, so access to it cannot be granted or withheld on its own. Administrators want this page to have its own super-user right, so that access to it can be managed separately from the rest of the configuration area.

Today the page calls SecurityHelper.CheckRight with HouseBaseData.Enum.Configuration.Configuration, ignoreUser false and the SuperUser category. It does this before the loop over HBInterface.FindAll builds anything. That means anyone holding the broad configuration super-user right can open the bus address diagnosis, and nobody can be given this page alone. The simplest fix is to keep the call, its placement and the category, and only swap in a dedicated BusAddresses member of the Configuration enum. The alternative of a separate ad-hoc check in the page would bypass the shared rights model.

The enum member, and the SuperUser = 6 category value, need to exist and be wired into wherever rights are assigned and stored. I still need to check how existing super users get the new right, so they are not locked out after an upgrade. I am also dropping the SharedHB.Net.Library using, which I believe is unused here; a build will confirm it. A test should show that a user with only the old configuration right is refused, and that a user with the new right gets the interface list.